When annotations linked to entities in external references are refreshed, the caller cannot tell whether anything actually changed. It should learn when at least one linking entity reports a change, so it knows to flush the updates and avoid needless work when nothing changed.

Today UpdateAnnotationEntitiesLinkedExternalEntity walks every entity the database finds for ILinkExternalEntity and skips some of them early. For each remaining entity it looks up a parameterless UpdateMeInLinkExternal by reflection and invokes it. Whatever that call returns is thrown away, and the method returns void. So the caller cannot decide whether to flush the updates.

I'll make the method return bool, start a flag at false, and set it when an invocation returns a boxed bool that is true. The pattern match "is bool changed && changed" covers the awkward cases: an entity class whose UpdateMeInLinkExternal returns void (null result), a missing method, or some other return type all simply count as no change. I'll keep the loop running after the first change so every entity still gets updated, rather than stopping early. Callers that ignore the result still compile, but the ones that should flush probably need a look. A test should pin down three cases: true when any entity reports true, false when all return false or void, and that every entity is still invoked.